The order-changing actions (AddRecord, UpdateRecord, DeleteRecord) are about to accept only POSTs that carry the anti-forgery token from the site's own forms. The back-end tests post bare forms and will be rejected. They need to submit forms the way a real browser does, while still proving that untokened posts fail.

Today the test Browser has only Get and a raw Post. LogIn posts credentials to /Home/LoginOK and keeps the cookie. Once the controller actions demand a POST with a valid __RequestVerificationToken, every add, update and delete in the tests will fail. The token has to come from a page the logged-in client has loaded, because it is probably tied to the cookie that page sets. So right after logging in I fetch /Home/Zone1, which is an order form, and pull the hidden field's value with a regex. I remember it for the session.

I keep Post untouched and add Send, which appends the escaped token. The escaping matters because the token can contain URL-reserved characters. Keeping Post lets tests assert that a tokenless post is refused. Send needs LogIn to have run first. For that reason the visitor test now logs in and then logs out: it holds a token, and its rejection comes from the session check rather than from token validation. Delete also moves from a link to a form post.